When users are removed from several devices at once, a failure on one device is silently swallowed. The concurrent removal path finishes as if everything worked, so RemoveFrmDevice reports success and writes nothing to the error log. A failed removal should make RemoveFrmDevice return false and be logged, the same way failures in the sequential path already are.

RemoveConcurrentAsync starts one task per device, collected in _task. Inside Task.Run it polls that list, and on each pass it removes one task whose IsCompleted is true and moves the progress bar. IsCompleted is also true for a faulted task, but nobody reads its Exception, so the fault is dropped. The Task.Run completes normally, the await in RemoveFrmDevice never throws, and its catch block never logs or returns false. The comment in that catch only mentions RemoveSequentialAsync, which is accurate today.

I'll keep the polling loop and the per-pass progress update, because those drive the UI. When a completed task turns out to be faulted, I'll record its Exception, but only the first one. After the loop empties the list, I'll throw it. That lets every device finish and the progress bar reach its end before the error comes out, which is better than aborting on the first fault. Replacing the loop with Task.WhenAll would lose the incremental progress updates. The recorded value is an AggregateException and it is thrown as is, but the catch calls ex.ToString(), so the inner details should still reach the log. Later faults are dropped, which I accept. I'll also update the catch comment. A test should fault one device task and check that RemoveFrmDevice returns false while the other devices are still processed.